The Visual Studio helper code has poor local names: `res`, `path2`, `proj` and `pr`. Misspellings such as `configSublings` and `dependentAssemblyeIdentity` add to the noise. Other names say the wrong thing, like a `Project` variable named `projectItem`, a path held in `logDirectory`, and `env` for the DTE object. This makes the project-item lookup and file-adding helpers harder to read and review than they should be. I want these names to say what each value holds, with spelling corrected and doc comments kept in step. Behaviour must stay exactly the same, including the public method signatures that callers use.

In this file, `FindOrAddFile` first calls `FindRecursive` on the given `ProjectItems`. If that finds nothing, it calls `items.AddFromFile`, and if that throws it returns null. `FindRecursive` walks the items, compares `GetFullPath(item)` to the full path, and on a miss descends into `item.ProjectItems` before it moves on to the next sibling. Both methods keep their result in a variable called `res`. Two copy-and-register helpers build the destination path in a variable called `path2` and then set `CopyToOutputDirectory` or `BuildAction` on the item. `HasExtender` is an extension method whose receiver is named `proj`.

None of this is wrong at runtime. The trouble is that the names hide intent. `res` says nothing about a found or added item. `path2` reads like a second operand rather than the target location inside the folder. `proj` is needlessly clipped in a public extension method whose doc comment refers to the parameter by name. The sibling files have worse cases: `Project projectItem = curProjectItem.SubProject`, `logDirectory` holding a path that may just be the current directory, and typos in identifiers.

My plan is a pure rename. In `FindOrAddFile` the value becomes `projectItem`. In `FindRecursive` it becomes `found`, which fits the early `break` on a non-null match. The destination path becomes `targetPath`, and the extension receiver becomes `project`, with the `paramref` and `param` tags updated to match. I considered folding `FindRecursive` into early returns or pulling the copy-and-register pattern into a shared helper, since the two methods clearly repeat it. I'm holding back because that would change structure, not just names, and would make the review harder to check as behaviour-neutral. The existing comment about nested items winning over later siblings has to stay accurate, and it does if the loop is left alone.

Edge cases to keep in mind: renaming the `HasExtender` receiver does not break callers that use extension-method syntax. Renaming any parameter can break C# callers that use named arguments, though, so `project` in `HasExtender`, `configSiblings` and the `ConfigFileEditor` constructor parameter still need a search for named-argument uses. The bare `catch` in `HasExtender` and the null return on a failed `AddFromFile` must stay as they are. Callers such as the copy helpers call `SetPropertyValue` on the result without a null check, but that is outside a rename.

The other files need the same treatment so the naming is consistent. In the wizard pages, `env` becomes `dte` and the loop variables become `project`, `projectItem` and `subProject`. In the config editor, `pr` becomes `project`, `configSublings` becomes `configSiblings`, `dependentAssemblyeIdentity` becomes `dependentAssemblyIdentity`, and `documentIterator` becomes `document`. Inlining `eventArgs.Error` into `ForceClose` is a harmless simplification.

Since behaviour should not move, the tests to rely on are any existing ones around finding project items. A worthwhile pin is that `FindRecursive` returns a nested match under an earlier item ahead of a later sibling with the same path. Another is that `FindOrAddFile` returns an existing item without calling `AddFromFile`. The build itself verifies that every reference was renamed.